The automatic update run handles portable app updates differently from the list's own "Update" action. It asks the catalogue again for a newer version and downloads whatever single installer the entry names. That means it can pick a file that does not match the app's platform or language, and it skips the list's install path and its record of when each app was last updated. Automatic updates should install exactly what the list would install, through the same route, and be recorded the same way.

Right now the catalogue client has `GetUpdateAsync`, which fetches the entry and keeps it only when `CatalogueMatcher.IsNewer` says its version beats the installed one. It also has `DownloadInstallerAsync`, which always downloads `entry.InstallerUrl`. The updatable apps view model uses both for automatic updates. It re-asks the catalogue, downloads that single URL, and hands the path and `InstallerArguments` back to the caller. The rows in the list, meanwhile, already carry an `SWInstallerModel` that the list's own `UpdateAsync` installs. So there are two decisions about what to install, and they can disagree.

Entries now offer several installers, each with its own URL, platform and language. The download needs to take the specific `CatalogueInstaller` that was chosen and read the URL from it, with the entry still supplying the fallback file name `{entry.Id}.exe`. `GetUpdateAsync` goes away, together with the `AppCataloguing` import it needed. I would rather not keep it and pick an installer inside it, because the version test and installer choice would then be duplicated. Instead, the view model finds the matching row: it checks `HasUpdate`, that the installed version is equal, and that the entry id matches the candidate's `AppId`. It then installs that row's `SoftwareInstaller` through the privileged host handoff. Afterwards `RecordUpdatesAsync` stamps the last-updated time the same way `UpdateAsync` does.

If the row has gone away or no longer has an update, the run should fail clearly instead of installing something else. Every caller of `DownloadInstallerAsync` needs the extra argument, and the automatic update runner probably needs rework to use the new interface. Tests should check that the download uses the installer's URL and not the entry's, that the fallback file name still uses the entry id, and that a candidate with no matching row throws.